The SpeechLive client's connection settings let a user choose a custom proxy server, with a port and optional user name and password. The cloud client ignores that choice: its calls to the cloud service still go out directly or through the system proxy. Users behind a corporate proxy therefore cannot reach the service. Whenever the client's settings are loaded, its following connections should go through the proxy those settings name, using the credentials when authentication is enabled. When the settings name the default proxy instead, connections should use the system's proxy.

Today `Settings` in the settings controller is a plain auto-property. Assigning it stores the DSAPPSETTINGS and nothing else. The proxy entries under WebDriveSettingIds (ProxyType, ProxyServerAddress, ProxyServerPort, ProxyServerUseAuthentication, ProxyServerUserName, ProxyServerPassword) are saved but never reach the connection layer. The bindings built in AzureController's CreateBinding use the default web proxy, and nothing sets it from these settings.

I'll give the property a backing field and, in the private setter, push the proxy to the connection helper. A new `AzureControllerConfigurationHelper.SetProxy` assigns `WebRequest.DefaultWebProxy`. Setting a proxy address on each binding looks like the obvious route, but WCF under Mono ignores a binding's own proxy address. The process-wide default proxy is the option that takes effect.

When ProxyType isn't CustomProxyServer, I pass a null host, and the helper falls back to `GetSystemWebProxy`. The user name and password are passed only when ProxyServerUseAuthentication is true. The stored password is encrypted, so I decrypt it with `Encryption.I.DecryptString`. If the user name is empty, no credentials are attached. Every read supplies a default, so settings with no proxy entries still resolve to the system proxy. The change only applies to calls made after the settings are set. CreateBinding gets a comment saying its default-proxy use depends on this.

The test should save a custom proxy through ConnectionConfigurationVM pointing at a closed loopback port, then call LoadSettings. A log-on should fail with EndpointNotFoundException. After switching ProxyType back to DefaultWinHTTP and loading again, the log-on should succeed. The service address has to use the machine name, because loopback bypasses proxies. The http_proxy variables have to be cleared, because Mono reads them.